The music and sound sliders in the generated settings panel start at zero. A fresh panel therefore shows both volumes as muted, even when audio is playing at full volume. Both sliders should start at full so the panel matches what the player hears.

Today Bar builds a Slider, sets its maxValue and hooks onValueChanged to the callback. It never sets value, so the slider keeps its default of 0. SoundSettings creates both volume sliders with a max of 1, so they appear empty. I want a start value that callers can pass. I'll give Bar an optional start parameter with a default of 0, so other callers keep their current behaviour, and pass 1 for the music and sound sliders.

I assign value before adding the listener on purpose. If I set it afterwards, changing the value would fire onValueChanged and call music or sound while the panel is still being built. Those handlers probably touch audio state that may not be ready yet. A start above max is clamped by Slider, which is fine.

To check the result, I'm adding the playing AudioSource clips, their volumes and the AudioListener volume and pause state to the diagnostic output. A test should confirm that both sliders read 1 after SoundSettings and that neither callback ran during construction.